The bag's play tests leave two behaviours uncovered. Nothing checks that an item's tip shows its description, or that asking where a material comes from lists the stages that drop it. The refusal test also never reaches the server, so the message shown when decomposing green gear with none to decompose goes unverified. Both flows are things players see and rely on, so they can break without notice. The tests should drive these paths through the bag's UI, check the visible text, and keep the existing checks as they are.

Today ItemsAreComposedDecomposedSoldAndUsed opens the bag and goes straight to the sword piece, 16004. The material tip is never opened. To cover it, I select the elixir, 4001, before anything else. I check that bagTip's describeLabel shows "The forge takes it to strengthen gear". Then I click Bag_GetMatInfo and check that MaterialTip lists Forest Edge, Wolf Den and Hill Path, in that order, as copyItem(Clone) rows. I compare the whole newline-joined block, which pins both which stages appear and their order. After that I close the tip with MaterialTip_Close so the compose flow starts from the same state as before. The header comment needs to mention the elixir step too.

In TooHighALevelAndTooFewPiecesAreRefused, the last refusal is "Not enough Ring piece", read from ObtainTips. The green-gear refusal comes from the server and is also shown in ObtainTips. If I read ObtainTips right away, I could match the old ring message or a stale state. So first I wait until ObtainTips is no longer shown. Then I click Bag_DecomposeGreen. The reply is asynchronous, so I use RunUntil and wait for ObtainTips to contain "No green gear to decompose" instead of reading it once. This probably relies on the test role having no green gear, which needs a look in the seed data. It also relies on ObtainTips hiding itself after a while, since the wait depends on that. The comment on this test should say the server refusal is included.

No production code changes; both updates are to the tests only.